Every sales calculation that converts Adobe Stock credits to dollars reaches into the yearly credit-rate table by subtracting the year 2005, and that number is typed out by hand in five separate places. If the table's starting year ever changes, every one of those places has to be found and edited, and missing one would quietly apply the wrong year's rate. The first year of the rate table should be defined once, so that all the conversions agree with the table and with each other.

Right now, in several reports (a per-sale age calculation, a monthly breakdown using MonthOffset, a weekly breakdown using GetWeekOfYear, and a single-month filter), the code checks whether a file's Agency is Database.AgencyType.AdobeStock. If it is, it sets ExchangeRate from DB.AdobeStockCreditRate indexed by SaleDay.Date.Year minus 2005. The first of these spots even has a comment saying the table is indexed from 2005. So the literal 2005 encodes how the table is laid out. That is knowledge belonging to the database, yet each report repeats it.

My fix is to expose that starting year from Database, as something like FirstAdobeStockYear, next to AdobeStockCreditRate and AgencyType, and subtract it at every index. I want it on Database and not as a local constant here, because whatever code fills AdobeStockCreditRate probably relies on the same origin and should be switched to this value too. I still need to check where the table gets filled and change that code to match. A helper that looks up the rate for a given date would be neater still. But the ExchangeRate locals are declared as float in one place and double in others, so I'll change only the offset and leave the surrounding code as it is.

Behaviour doesn't change as long as the new value equals 2005. The edge case the comment mentions remains: a sale before the first year produces a negative index, and a year beyond the table's last entry would run past the end. This change doesn't add a guard for either case, and that's worth keeping in mind. There are five lookups, and all of them must change. Any occurrence I leave behind would disagree with the table once the starting year moves, so I should search for any other uses of 2005 paired with AdobeStockCreditRate.

For tests, I'd pin down that an Adobe Stock sale dated in the first table year picks entry zero, and a sale a few years later picks the matching entry. I'd also check that every report produces the same dollar totals as before for a fixed set of sales, and that non-Adobe agencies keep an ExchangeRate of 1.